Callers of `All()` on the describe-configs async result cannot cancel the combined future it returns. It should be cancellable like a caller-facing future, and behave the same as the combined futures of the delete-topics and delete-records results.

Today `All()` gathers the raw `_nativeValues` futures, not the wrappers, into a fresh `AsyncKafkaFutureImpl<object>` built with `completeSynchronously: true`. `FutureState.GatherAll` then fills it, using `_comparer` for the keys. That flag fits an internal aggregation step. But this combined future goes straight back to the user through `AsyncAdminFutures.Of`, so it should be built with `mayCancel: true`. I keep gathering from the raw futures rather than switching to `AsyncAdminFutures.AllOf` over the wrappers, because that path was chosen on purpose and the doc comment on `_nativeValues` describes it. That comment has to name the new construction flag.

The same swap is needed in the delete-topics and delete-records results, where `FutureState.AllOf` gets the same kind of fresh future. An edge case I still need to check is whether cancelling the combined future leaves the per-resource futures alone. I think it should, but I need to look at `FutureState` to confirm. A test should cover three things. Cancelling the future from `All()` moves it to a cancelled state. When all per-resource futures complete normally, the gathered dictionary still appears, keyed with the comparer. Probably also, cancelling `All()` does not cancel the individual futures.